The Android More screen refers to web page types by names that don't agree with each other or, probably, with the shared core: the licence agreement, acknowledgements and plain-URL pages are spelled differently across fragments. The names need to line up so the Android project builds and each page opens with its proper title and behaviour.

Right now MoreFragment opens the licence page with WebPageTypes.UserLicenseAgreement and the acknowledgements page with WebPageTypes.Acknowledgments. WebViewFragment, though, switches on LicenceAgreement and Acknowledgedments, and compares against Default. These can't all be members of one enum. The likely cause is that the core WebPageTypes now uses EULA, Acknowledgements and Custom, and the Android callers were never brought in line. I'm renaming the call sites rather than adding aliases to the enum, because aliases would keep several spellings alive. The Zendesk code also needs to move to the new names: the article link uses Custom, and ZendeskDashboardActions.ReachFAQ probably becomes FAQ. I still need to search the rest of the project for stale members.

The behaviour has to stay the same. EULA gets the UserLicenseAgreementTitle title. Acknowledgements gets its title and is the only page that turns on JavaScript. Custom pages, such as the Zendesk article loaded as a URL, must skip presenter.Populate in OnResume. A test should check the title for each named page, that JavaScript is on only for acknowledgements, and that Populate never runs for Custom.